Shutting down the GUI crashes when some worker threads were never started, because stopping every thread assumes each one exists. Separately, when the user changes the device selection and the connection to the chosen device fails, the handler carries on as if a device were selected, even if the selection has meanwhile been cleared. The GUI should shut down cleanly whichever threads actually ran, and a failed connect should be handled gracefully when nothing is selected any more.

StopEntireGUI calls Abort directly on CT_thread, the bar, scope, XY, touch-prox and events threads. If any of these was never created, for example because no device ever connected or a module never started, the field is probably null and shutdown throws a NullReferenceException. The log thread already gets an explicit null check, so the same guard belongs on the others. I'll use the null-conditional operator on each Abort call instead of wrapping each one in an if block. That keeps the method compact, and the log thread's check can stay as it is. Only the thread fields are guarded. The owning objects such as barModel, scopeModel and xyModel are still dereferenced as before, and I'm assuming they exist by this point, which probably needs a look.

In DeviceList_SelectionChanged, when the connection attempt leaves success false, the handler falls through to the rest of its logic. A failed connect can coincide with the selection being cleared or the list refreshing. So I'll make the handler async, wait a short Task.Delay(100) to let that settle, and return early if DeviceList.SelectedItem is null. When an item is still selected, the handler continues as today. async void is acceptable here only because this is a UI event handler. A test should pin down two things: shutdown with unstarted threads does not throw, and a failed selection with a cleared list exits without touching device state.